The update manager compares the server's version against the product version string, which may not match the program's real build number or parse as a version. The label and the update check should both use the actual program version, so users see correct status.

Right now Update_Manager_Load shows Me.ProductVersion in Label1, and the check builds a Version from that same string to compare with the first line of the update file. ProductVersion comes from the product or informational version metadata, not the assembly version. If that metadata holds a suffix, New Version throws inside the Try and the check never reports. If it differs from the real build number, an update can be offered or hidden wrongly. I want one source of truth, so I read the version once from the assembly's own name into a readonly Version field. Both the label and the comparison use it, which keeps them consistent and removes the string parsing on our side.

The assembly version in the project's metadata probably has to be set correctly too, and that is worth checking. One edge case is component count: Version treats a missing revision as lower than zero, so "1.0.0" on the server compares as older than 1.0.0.0. Tests should stub the update file with higher, equal and lower versions and confirm that HuraButton4 is enabled only when the server's version is higher.